The gameplay scripts are hard to read and carry small leftovers. The Player class declares an unused direction vector in its move step and writes the revive damage as the raw literal 2147483647. Its healing override names its parameter `rate`, though the value is added to HP as a flat amount. The code should read clearly without any change in game behavior.

In Player's update, while the role is in the Move state and has a target, it computes a normalized direction to `targetTf` but never uses it. The position already moves by MoveTowards, so that vector is dead work each frame and can go. `SetPlayerRevive` sets `ap.damage` to 2147483647. The comment above it already says int.MaxValue, so writing `int.MaxValue` makes the intent clear, and the value stays exactly the same. The same literal appears in other scripts as 2147483647 or 0x7fffffff, and I want all of them to read the same way.

`AddHp(int rate)` overrides the base version in RoleBase, which does `curHp += rate` and caps the result at HP. That is an absolute amount, not a ratio, so the doc comment and the name mislead. I'm renaming the parameter to `amount` here and in RoleBase so the override stays consistent. C# callers that pass a named argument `rate:` would break, so I should search for those. Nothing else should change: the heal still spawns `hpAddEffect` at the player, and a quick check should confirm that revive still kills nearby enemies.